The scene tests carry numbered prefixes such as Job01_ through Job26_ in their method names. These are spread across the level, coin/hint, piece and user-level test classes. The numbers say nothing about behaviour, and they clutter test output. They also invite gaps and renumbering as tests move. The tests should be named only for what they check, so a failure in a run reads as a description of the broken behaviour.

Each [Fact] in LevelTests is named JobNN_Something. The same holds for CoinHintTests, PieceTests and UserLevelTests. The numbers run from Job01 to Job26, but they do not follow file order, since Job26 sits in PieceTests after Job20 and Job21–25 live in UserLevelTests. So the prefix probably only records the order the tests were written in, not anything about what they cover. xUnit does not run tests by name order anyway, so the prefix carries no meaning there.

I'll drop the prefix and keep the descriptive part, for example DrawLines and WinShowsThePanelOnceAndSavesTheStars. The one rename that goes beyond that is Job01_OpenLevel. It becomes OpenLevelByItsIdsOrTheClampedOnes, because its body calls OpenLevel(-1, -1) and expects the level name "1", so the out-of-range ids are clamped. The new name says so. No test body changes.

I need to rename all four classes together so no Job prefix remains. I should also check that no stripped name clashes within its class. Editor in UserLevelTests is worth a second look for shadowing, though as a method name it should compile. Any filters or scripts that select tests by the old names would still need to be updated.